The left-axis labels and the "沈下量(m)" title on the settlement graph are not placed right. The code passes the axis x position as a rectangle's width when it should pass a fixed size, so the right-aligned level labels and the centred title drift off the axis. Labels should sit just left of the axis and the title should be centred above it.

In the level-label loop, each value is drawn into a rectangle that starts at x - 52 with a width of x. Since stf.Alignment is Far, the text is right-aligned to x - 52 + x and not to the axis at x, so the label moves further right as the axis moves right. The title has the same fault. It uses x - 50 as the left edge and x + 50 as the width. With Center alignment the text centres on 1.5x - 25 instead of x. The root cause is that the code mixes up System.Drawing.Rectangle's (left, top, width, height) with a (left, top, right, bottom) form.

I'll give the widths as constant sizes. The labels get 52, so their right edge is exactly x. The title gets 100, so its centre is x. The heights and the LineAlignment settings stay the same. A test could render into a Bitmap and check that there are no label pixels to the right of the axis line. It could also check that the title's ink is centred near the axis x.